Two bugs in the floating trade-route UI. For two-way routes, the blended fulfilment percentage reads the outgoing city's progress twice and ignores the incoming city. Routes whose strength drops to zero leave their visuals stuck in the scene. Both need fixing.

In the percentage calculation, the comment says a two-way route should average both fulfilments, for example 0.6 outgoing and 1.0 incoming gives 0.8. The guard already checks arrows[i].To.Destinations.GetLevel(City.City) > 0. But the value added to percent_other comes from arrows[i].From.Destinations.GetProgress(City), so the "incoming" half is really the outgoing side again. Switching that read to the To end makes the addition match the guard and the comment. A test should set up a two-way pair with different progress on each side and check that the result is the mean of the two.

In the route-strength loop, a route with strength == 0 is removed from the routes list with RemoveAt, but its scene objects are never torn down. Calling routes[i].Destroy(Scene, true) before RemoveAt cleans them up, because the element must still be in the list when Destroy runs. I have not checked whether the loop index is adjusted after removal. That, and whether the second argument to Destroy is the right one here, still need a look. A test should confirm that no route visuals remain in the scene after a route's strength hits zero.